The supplement correction flow has three faults. When the invoice cannot be found, or is already in status "P", the error messages are built but never returned, and the correction runs anyway. During the fleet correction, the live fleet row is fetched but the code keeps working on the correction row, so the corrected fields do not end up on the live row. Deleted weight rows are written to the transaction log as inserts with an after-image. Invalid invoices should stop with their errors, the live fleet row should be the one corrected, and the audit trail should record deletions as deletions.

Right now the method fetches the invoice with `fetchInvDtls` and runs two checks. A null `entInvoiceDto` adds IRPPAY44 to `preErrors`. An invoice whose status equals "P", ignoring case, adds IRPPAY46 with the invoice number. The comment admits the problem: `preErrors` is never returned, and execution goes into the transaction either way. So a missing invoice can still reach code that dereferences it, and a paid invoice gets corrected while the caller hears nothing.

I'll make each failing branch set `preErrors` on `resultObj` through `setIrpErrors` and return at once, before the try block. An alternative is to fold `preErrors` into whatever error list the transaction builds later, but that still enters the transaction for an invoice we already know is invalid. Returning early is simpler and touches nothing in the database. The caller probably already reads the errors from `resultObj`, since that is how the result carries them. I'll still check that no caller assumes a non-empty result on this path.

In the fleet section, the history row is built from the current `cFltDto` and saved. Then `cFltDto` is reassigned to `correctionFleetDto`, and the live row is fetched with that row's account, fleet number and expiry year and month. The live row's before-image is logged, but `cFltDto` still points at the correction row, so the copy and update that follow work on the correction row and not on the live row. The fix is to point `cFltDto` at `fltDto` right after the fetch. The correction row's keys are still used for the fetch, so the lookup stays the same. I need to confirm that the call after the trans log calls copies from `correctionFleetDto` into `cFltDto`. If it copied from `cFltDto` into itself, this reassignment would turn the update into a no-op. If the fetch returns null, `fltDto.getString()` in the before-image log already throws, so the reassignment does not bring in a new failure point.

In the weight loop, each supplement weight row is deleted with `deleteWeight` and then logged against `MCS_IR_WGT` with operation "I" and image "A". For a delete, the log should say operation "D" with the before-image "B". That matches the "U"/"B" pattern used for the fleet before-image. The row's `getString()` is still the right payload, since it holds the state before deletion.

Tests should cover three things. A missing invoice should return IRPPAY44 in the IRP errors and make no DAO writes. A "P" invoice, in any case, should return IRPPAY46 with the invoice number and make no writes. For a fleet correction, the live fleet update should receive the corrected values. Every deleted weight row should produce one trans log entry with "D" and "B" against `MCS_IR_WGT`.